The game scene fills its menus and panels with blank placeholders, so areas such as the run, main menu, shop and social screens have no real panels or labels of their own. Each area needs a place to set up its own panels and labels before the placeholders fill whatever is left. This should not require growing the scene builder into one huge method.

Today the scene builder creates the camera, ui, ninja, menu manager and the CSCountDown, then calls Fill on main and the other objects, which puts blank placeholders into whatever is still unset. Nothing sets up panels or labels area by area. I want each area (run, menu, shop, social) to wire its own parts, and to keep that out of this already long method. So I declare four static partial methods that take the ninja, the CSBtnManager menu and the ui Transform, and call them just before Fill. Fill then only covers what the areas leave empty. Partial methods fit because an area that has no body yet compiles away with no cost. The call order matters: they must run after ninja and count exist and before Fill.

The tests are changing alongside this. The shared setup for PlayerPrefs and the players' file is moving into a JobTest base class with GuestLogin and ReturningGuest helpers. That probably sets up per-area job tests. Those tests should check that each area's panels and labels hold what the area put there, and not a placeholder.